Deleting a vault's contents on Azure storage, either the whole container or one sub path, leaves blobs behind when they sit in nested folders. The whole tree under the target should be removed, so that nothing orphaned stays in storage after a delete.

Today both delete paths hand DeleteAllBlobs the result of a hierarchical listing. For the container case InitContainer().ListBlobs() is called with no arguments, and for DeleteSubPath it is InitDirectory(id).ListBlobs(). The comment in DeleteSubPath says so plainly: deeper folders come back as directory items and are skipped. Only blobs at the first level are deleted, and everything in nested virtual folders survives.

I could instead walk the directory items recursively inside DeleteAllBlobs. That would mean more round trips and more code, and the storage client already supports flat listing. So I ask for a flat listing: ListBlobs(null, true) on the container, meaning no prefix and a flat listing, and ListBlobs(true) on the directory. I update the comment to match. The isSub branch should probably be checked for the same gap. A test should create blobs two or more levels deep, delete, and assert that the container or prefix ends up empty.